When a round ends, the players' avatars should hold their result animation until the game resets them to standing. Today any incoming pick overwrites the avatar's state, so a stray or repeated choice cuts the result animation short. Picks should still update the indicators.

Right now Player1Choice and Player2Choice write the incoming index straight into _current[0] or _current[1] and set the matching indicator texture. The doc comment says 0..2 is a pick and 3 is none. A later choice call therefore replaces whatever state the avatar is in, including a result state such as Celebrating. That is why the result animation gets interrupted. I'm guarding the assignment so it only happens when the choice is None or the current state is below Celebrating. This relies on the result states having values at or above Celebrating. I need to confirm that ordering where those constants are defined. None stays the way to put the avatar back to standing.

The indicator update stays unconditional, so it still mirrors the latest pick. I'm not putting this logic in the animation code, because the choice setters are where the state gets clobbered. I'll update the doc comment to match. A test should check three things. A pick during Celebrating leaves the state unchanged. None resets it. Picks while standing still apply.